PictureBoxList misbehaves when used standalone. Setting Item before the control is shown or sized has no row to show it in. Paging down or next with nothing loaded drives Index below zero. A zero width, as in a minimised window, breaks row layout, and rebuilding rows leaks the old ones. The control should cope with all of these.

SetCells divides the panel height by its width to get the row count, so a zero width, as in a minimised window, divides by zero. It also calls Controls.Clear() on the old rows without disposing them, and it hides the whole control during the rebuild, not just the panel. Rows only appear once something calls SetCells, so an Item assigned right after construction has no row to land in. The btnPageDown and btnNext handlers clamp Index to GetCount() - 1, which is -1 when the list is empty. I will treat zero width as one row, dispose the old rows before clearing, toggle only tableLayoutPanel1's visibility, call SetCells from the constructor, and wrap both clamps in Math.Max(0, …). The other grid control clears its Controls the same way and needs the same disposal.

The test builds a list with Item set before sizing and checks that row 0 reads "1/12". It then shows the form, clears Item, presses page down and next, and expects Index to be 0. Last, it sets the width to 0, assigns Imgs, and asserts that the old row was disposed.